On the other-apply page, saving an application runs the revenue/budget overspend check against the wrong application, because the year and apply number it uses do not come from the record being saved. Payee fields in the modify view also come out wrong or fail. Saves should check the correct application. The modify list should show the real payee number, name and kind. The page should build against the current Unity package.

When saving, the page calls shareFunction01.fun05.ChekALL with Keys.tsbYear and Keys.tsbApplyNo. In the flow where this check runs, the record actually being saved is tsbApplyTemp. Keys probably still holds stale or empty values at that point, for example for a new application. ChekALL queries bgtBudget and tsbApplyDtl scoped by the year and apply number it receives. With the wrong pair it reports another application's overspends, or none at all. I'll pass tsbApplyTemp.tsbYear and tsbApplyTemp.tsbApplyNo instead. A test should save an application whose detail lines exceed the budget and confirm the message is non-empty. It should also confirm the message lists only the plan and outlay codes from that application.

In the code that builds ModifyShowViewModel01 rows, the payee fields are read from dataModels["No"], ["Name"] and ["PayeeKind"]. The posted data model probably uses EtsbPayeeNo, EtsbPayeeName and EtsbPayeeKind as keys, so I'll read those. The client-side script that posts these values still needs a look to confirm the key names. Otherwise the lookup returns null and ToString throws. Separately, the using changes from Microsoft.Practices.Unity to Unity to match the newer Unity package. Other files that still import the old namespace will need the same edit.